The scoring and statistics math in the controller is hard to read. It is full of explicit float casts that add nothing, and the elapsed-time divisor is a one-letter variable named `i`. I want these calculations to read plainly, with a descriptive name for the time value. Every result must stay exactly as it is today, including what happens when the elapsed time is zero.

`healtFromTime` casts `baseTimeInSec + 1` to float and divides by `(float) 100`. The addition happens before the cast, so writing the divisor as a float literal (`100f`) gives the same value with one conversion fewer. In `StatisticLogs`, `globalSpendedTime` is copied into a float local called `i`. Each counter is then cast to float, divided by `i` and multiplied by `30f`. Because the divisor is already a float, C# promotes the counter to float anyway, so the per-counter casts are redundant. That holds only if the counters are integer or float fields. I think they probably are, but I still need to check their declarations, since a double field would no longer compile without the cast.

I am keeping the float local instead of dividing by `globalSpendedTime` directly. If that field is an integer, dividing by it directly would turn the division into integer division and quietly change every statistic. I am renaming the local to `seconds` so the intent is clear. The existing comment already says that a zero time yields Infinity or NaN rather than an error, and the float divisor keeps that. A test should compare all seven statistics and `healtFromTime` against known inputs, including a zero elapsed time.